In the manager weekly report, the overview KPI card has no title, while the other cards presumably show one. It ends up with a blank or missing header, so managers can't easily tell the summary apart. Give the overview card a localised heading.

Right now the view model builds Data as a list whose first entry is a KPIData with IsOverview and IsLoaded set to true. It also fills in PunchExceptions, UnpairedPunches and ScheduleAccuracy from the days and worked collections, but it never sets Title. Anything the view binds to Title on that card shows empty. The other KPI entries are probably titled somewhere else, so only the overview is missing one.

The smallest fix is to set Title in the same object initialiser, using Localiser.Get with a "manager_weeklyreport_overview" key, so the text follows the user's language like the rest of the report. I could special-case IsOverview in the view, but that would spread the logic around. The key has to exist in every resource file, which I still need to check, or the Localiser may return the raw key. A test should check that the overview item's Title equals the localised string and that the KPI calculations don't change.